In GetExeFileInfo, the local variable names are swapped. The one that holds the directory is called fqn, and the full executable path is called dirname. This makes the method confusing to read and easy to break when someone edits it. The names should match what each variable holds, and behaviour should stay the same.

GetExeFileInfo starts from Path. When Path is "INSTALLBIN" in any letter case, it swaps in GetInstallBin() instead. It then joins the result with ExeName, adding a backslash only when the directory does not already end in one, and builds a FileInfo from that. The logic is correct. The problem is the names: the directory lives in a variable called fqn, and the fully qualified path lives in one called dirname. The comment above the join even describes turning a directory plus "x.exe" into a full path, which contradicts the names.

I will only swap the two names, so the directory variable becomes dirname and the joined result becomes fqn, and pass fqn to FileInfo. I am keeping the existing EndsWith check instead of moving to a path-combining helper, so that behaviour is exactly as before, including case-insensitive matching of INSTALLBIN. Everything stays inside this method, so nothing else should need to change. A test should confirm that "C:\apps" and "C:\apps\" with "x.exe" both produce "C:\apps\x.exe".